The game test harness can only restart a booted game in one way. A test cannot shut the game down at the end without booting it again, and a restart cannot point at a resource server for hot-update checks. Resetting statics between boots also leaves some game state broken for the next boot. Tests need a clean shutdown, a restart that can take a resource URL, and a reliable reset between boots.

Right now `Restart` does everything in one step: `Application.Quit`, `PlayerLoop.Reset`, `ClearStatics`, `PlayerPrefs.Reset`, then `Host.Boot(DataDir)` and a wait. The new test classes, such as the boot test that implements `IDisposable`, need the teardown half alone so every test leaves clean state behind. The hot-update test needs to boot against a local resource folder. So I'll split the teardown into a public `End()`. `Restart` will call `End()` and then pass an optional `resUrl` through to `Host.Boot`. `Fresh` probably needs the same pass-through, and I still need to check that `Host.Boot` accepts it.

`ClearStatics` has a bug. It clears collections only when a field is `IsInitOnly`. A mutable static field holding a list or dictionary gets set to null, and because a static field initializer does not run again, the next boot probably hits a null. Arrays are a problem too: they implement `IList`, so a readonly array gets its elements wiped through `IList.Clear`, which ruins lookup tables. I'll check the value, not the field. Dictionaries and non-array lists are emptied. Arrays are left alone. Other references are nulled only when the field is not readonly. Tests should confirm that a second boot after `End` works and that state does not leak between tests.